Skill code rows carry a casting effect, but nothing records where on the caster that effect should appear, and nothing names a separate effect to play while the caster moves. The skill code data should carry both values, so casting visuals can be placed and played as designers intend.

NrTableBattle_Skill_Code reads a row with a running column index. It reads the casting animation, the CastingEffect string, the use, bullet and grid effects, and further columns. It ends with the enemy_buff_icon array, where each slot defaults to "none" before it is read. The table data now gains two more columns: a position for the casting effect, and a move effect played during casting. Because the reader advances i sequentially, not through an enum like the other tables, the new columns can only sit after the buff icon loop. So I read them there, into a CastingEffect_Pos field of type CastingEffectPos and a CastingMoveEffect string.

CastingEffectPos is an enum read through the generic GetColumn. Its definition probably lives elsewhere and still needs a check that it exists with the expected values. CastingMoveEffect defaults to "0", which I take to mean "no effect," matching how the data file marks empty entries. The field defaults only matter if GetColumn leaves the ref untouched for a missing column, and that still needs a look. A test should load a row and check that both values land in the right fields, after the last enemy buff icon, without shifting the earlier columns. Code that spawns casting effects has to start consuming these fields.